The reply frames for multicam play info and audio output levels come out in the wrong layout. Every frame is meant to carry the family, then the ticket, then the command code, then the arguments. These replies instead put the command code where the family belongs and a type tag where the command belongs. The receiver therefore cannot tell which family or command a reply belongs to. The replies should follow the standard layout, with command codes that match the CAVSP part 008 values for this family, so they are routed and decoded correctly.

Today `MulticamPlayRespond` fills `_rParam` for its two reply builders like this: slot 0 holds the command code (`IpdpCmdSetType.CMD_REPLY_GET_INFO_PLAY_V1` or `CMD_REPLY_GET_AUDIO_OUTPUT_LEVEL_V1`), slot 1 holds the ticket, and slot 2 holds `IpdpType.Ipdp_TimeStamp`. Slots 3 and 4 hold the time stamp and the payload (`IDAInfoPlayers` or `IDAPlayerAudioOutputLevels`). The frame convention is family, ticket, command, then arguments. Against that, slot 0 should hold the family and slot 2 the command. As built, the family byte carries a command number and the command byte carries a type tag, which no decoder can make sense of. `MulticamPlaylistRespond` has the same fault, with `Ipdp_UInt16` in the command slot.

The fix puts `LogicIpdpFamily.MulticamPlayRespond` in slot 0 and the command code in slot 2. I am not patching the code values in a shared table. Instead, each family gets its own small set of command constants with the CAVSP part 008 numbers: 1 for get info play, 2 for audio output level, and 4 for timeline play. Command codes only mean something within a family, and a single shared table probably cannot hold values that differ per family.

The ticket, time stamp and payload keep their slots, and the array length stays at 5. The playlist reply, the client playlist command and the multicam timeline commands move to local codes in the same way. Whether the old shared definitions on `IpdpEncoder` still have users needs a look, as does the matching decoder. Tests should encode each reply and assert four things: slot 0 equals the family value, slot 1 equals the ticket, slot 2 equals 1 or 2, and slots 3 and 4 keep the stamp and payload.